When the app is launched interactively and the user answers Yes to the first-run auto-start question, the startup entry gets created. The tray menu still says the guard is only active for this run, and it still offers to enable auto-start. The menu should show the real state right after that question is answered.

The constructor calls UpdateMenuStatus before the interactive (!background) block. That block is where the user is asked about auto-start. If no entry exists, a Yes answer creates the startup entry. Otherwise a balloon confirms that the guard is running. So the status item and the auto-start item are filled in from the state before the question, and a Yes leaves them stale. The simplest fix is to move the single UpdateMenuStatus call to the end of the constructor, after the prompt and balloon. I prefer that over adding a second call inside the Yes branch, because then every path refreshes once, from the final state. The background path has no prompt, so it should be unaffected by the move.

A test should answer the dialog both ways. On No, no files appear in the folder. On Yes, the .cmd contains "--background", _status reads "任务栏时钟守护：已启用", and _autoStart reads "关闭开机自动守护". A companion test should toggle _autoStart twice in a background context and check that the file and both labels follow.